The shared byte-copy and string-to-bytes helpers, and the client accessor for the certificate presented by the other end of the connection, are being renamed project-wide. This class still calls them by their old names, so it no longer builds against the updated helpers and client. Every certificate setter and getter here needs to call the renamed members. That covers the trusted, server and stored-certificate groups. Behaviour must not change: the same bytes are copied or produced, the same certificate object is read or written, and failures still surface as CryptoException.

Today this class forwards a long run of certificate properties to the client. The trusted-certificate and server-certificate setters that take an array with an offset and length call StringHelper.CopyBytes. Their string overloads call StringHelper.GetLatin1Bytes. Both hand the fresh array to SetKeyData or SetCertData. The whole "StoredCert" family, with its getters for NotAfter, PublicBytes, fingerprints, subject and issuer fields, key usage and store settings, plus its setters, goes through client.GetPeerCertificate(). Each setter wraps the call in a try that converts PgpException into CryptoException.

The need is purely a naming one. StringHelper now exposes the range copy as CopyRange and the string conversion as GetBytes, and the client exposes the remote-side certificate as GetRemoteCertificate. The sibling wrapper classes are being moved to the same names at the same time. If this class keeps the old identifiers, it stops compiling, or it stays tied to names that are going away. So I only swap call targets. Arguments, the Clone() on whole-array setters, and the exception wrapping all stay as they are.

I could have kept thin forwarding members under the old names in StringHelper and on the client so this file needn't be touched. I'm choosing against that. The other wrappers are switching their call sites directly, and keeping two names for one operation invites drift. I also won't use this pass to fold the repeated try/catch blocks into a helper. It would make the change harder to review as a rename. The other files leave that pattern alone too.

The one place I need to be careful is GetLatin1Bytes becoming GetBytes. The old name promised Latin-1 conversion, and the new one doesn't say which encoding it uses. I have to confirm that StringHelper.GetBytes really keeps that fixed single-byte mapping. These string overloads must not start picking up the client's encoding name the way TextEncoder.GetBytes does for request bodies. Certificate and key text that carries characters above the ASCII range is the edge case where a silent encoding change would show up. I likewise need to check that CopyRange keeps CopyBytes' handling of a null array and an offset or length outside bounds. And GetRemoteCertificate must return the same object GetPeerCertificate did, so stored-certificate reads and writes still land on one shared instance.

Besides this class, every other caller of the old names has to move in the same step. Comments elsewhere still mention StringHelper.GetLatin1Bytes and StringHelper.a by name, and those probably need rewording so they don't point at members that no longer exist. I also want a project-wide search for CopyBytes, GetLatin1Bytes, GetPeerCertificate and TextEncoder.Encode to make sure nothing is left.

For tests, I want to pin down that a sub-range setter passes exactly the bytes from offset for length bytes into SetKeyData and SetCertData. A string setter given characters up to 0xFF should produce one byte per character with the same values as before. Setting a stored-certificate value and reading it back through the StoredCert getters should round-trip on the same remote certificate. And a PgpException raised by the certificate object should still come out as CryptoException from each wrapper.